The CSV export is hard to read and maintain. It hard-codes its text encoding as a bare code page number (932). It also uses names that hide their purpose: a generic flag tracks whether the current record falls inside the requested time window, and the per-record line builder stores its result in a variable named as if it were a header. The same kind of cleanup is wanted across the project, with magic numbers and unclear names replaced. The exported files must stay byte-for-byte the same. The goal is clarity only.

Right now `CreateText` opens its `StreamWriter` with `Encoding.GetEncoding(932)`. That is a bare number, and nothing near it says why this code page was chosen. While it walks the records, a local `bFlag` turns true when `startStr` matches `d.TimeData`. From then on each record is written through `WriteLine`, and an `endStr` match ends the window. `CreateOneBlock` builds a single data line for `_id` 0, 1 or other, and it stores that line in `strHead`. The header builder just above it seems to use the same name, so a reader has to look twice to see which string is which.

My plan is to move the encoding into the project's shared definitions, next to the other constants the project is gathering there: `Define.ERRCODE_COM`, `Define.COM_SUCCESS`, `Define.MAXGROUP` and `Define.ERRCODE_MAXGROUP`. A CSV encoding constant belongs in the same place, so any other CSV reader or writer can use the same value. I will call the window flag `inRange`, since that is exactly what it records. The line builder's variable becomes `strLine`. I am not changing any logic. I considered swapping in a named `Encoding` property, but that would break the pattern the other constants follow.

The main risk is the encoding. The new constant has to resolve to code page 932 exactly. Otherwise every existing reader of these files, with their Japanese headers and comments, breaks without any error. I need to confirm its value when I add it, and I need to check whether other writers or readers in the project still hard-code 932 and should use it too. A useful test would export a known data set with `startStr` and `endStr` set and compare the output bytes with a file made before the rename. It should also cover the window starting at the `startStr` match, and all three `_id` layouts, including the sprinkler row padded with four commas.